The thread-queue helpers in the Threading namespace are confusing to read. In the method that starts queued jobs, a local variable has the same name as the field it is dequeued from. The per-task helper's parameter is called methodsToExecute even though it holds a single delegate. The wait loop also stores the result of Task.WaitAny in a variable that is never read. Clean this up without changing behaviour.

In the launch loop, each pass dequeues one ThreadAction from the methodsToExecute field into a local also named methodsToExecute. That is why the code has to say this.methodsToExecute.Dequeue() to reach the field. CreateAndRunSingleTask carries the same plural name for its parameter, which is a single delegate, and the lambdas it builds call it by that name. A reader can easily mistake the local for the whole queue. I'll rename the local and the parameter to methodToExecute. With the shadowing gone, the explicit this. qualifier is no longer needed, so I'll call methodsToExecute.Dequeue() directly. I'm keeping the field name because it really is a queue. The lambdas only close over whatever the parameter is named, so capture works exactly as before.

Further down, the loop that waits while threadQueue still has items assigns Task.WaitAny(currentTasks) to an index nobody reads. Only the blocking matters, so I'll drop the assignment and keep the call. The cancellation-token variant has the same local/parameter naming and the same unused WaitAny index. I'll apply the same renames and removal there so the two classes stay consistent. There is no behavioural edge case. The AttachedToParent handling, the order of dequeuing and the WaitAny blocking all stay the same. Existing tests should pass unchanged, and a quick test that queued jobs still run with their paired inputs is enough to confirm it.